Calling CloseToolBar on the right toolbar window crashes with a null reference if the laboratory equipment panel has never been opened. Closing the toolbar should work at any time, including before the user has ever opened the equipment panel, so callers need not worry about call order.

CloseToolBar collapses the toolbar and turns each panel toggle off through CloseTog. In the equipment branch, CloseTog hides the equipment label image, calls ShowWnd<LaboratoryEquipmentWnd>(false), and then deactivates equipmentWnd.transform.parent.gameObject. The doc comment says equipmentWnd must have been opened once before this runs, which means the field is probably assigned only when the panel is first shown. If the toolbar closes earlier, dereferencing equipmentWnd throws.

I'll guard that one deactivation with a null check and leave the rest of the branch unchanged. If the window was never created, its parent has nothing to hide, so skipping it is correct. I could instead create the window eagerly, but that would add work only to satisfy a close path. The doc comment should also say that closing works before the first open. A test should call CloseToolBar before the equipment panel is ever opened and expect no exception. A second test should open the panel, close the toolbar, and confirm the parent object becomes inactive.